The gesture panel code reads inconsistently. The Add method takes a parameter named in PascalCase, which breaks the usual camelCase style for parameters. It also keeps a redundant local copy of the emotion that is used only inside the purchase callback. Tidy this up so the code is easier to read and matches the convention, with no change in behaviour.

In GesturePanel.Add, the flag that says whether an emotion is unlocked is called Available. It decides whether lockImg is shown and whether the button plays the gesture or opens the buy dialog. Just before that branch, the method copies emotion into a local emo, and the InfoDialog.ShowEx callback uses that copy for Buy() and for the PlayGesture listener it rebinds afterwards. The available branch already captures emotion directly, so the copy adds nothing. emotion is a parameter that is never reassigned, so capturing it in the lambda behaves exactly like capturing emo. I rename the parameter to available and drop emo.

Renaming a parameter breaks any caller that passes it by name (Available: true), so I still need to check the call sites of Add. Positional calls are unaffected. The same naming cleanup applies in a few sibling classes: a PascalCase local GameController in CameraButton, a terse local l in TableControl, and repeated casts in ActionButtonsGroup's foreach that go away with a typed loop variable. No behavioural test is needed. Locked and unlocked emotions should still show and hide the lock, and a successful purchase should still rebind the button to PlayGesture.